Fleet cap enforcement and mark discounts are both misbehaving. When a fleet line is over its cap, undeployed units are subtracted, but the full overage is still counted against existing ships. As a result, deployed ships get despawned even when undeployed units already covered part of it. Lines below the fleet's highest mark also never get their discount. Both should work as the comments describe.

In the overage block, NumberCreatedButNotDeployed is reduced by over and clamped at zero, but over itself is never reduced. The despawn check that follows still sees the full overage. With 3 over and 2 undeployed, undeployed drops to 0 and the despawn check still sees 3 instead of 1, so existing ships are removed needlessly. I take the smaller of over and the undeployed count and subtract that from both values. This keeps the clamp implicit and leaves over as only what undeployed units could not absorb. The comment should say the check sees 1 in that example. A test should cover more undeployed than over (over becomes 0, nothing is despawned) and fewer undeployed than over.

For the discount, difference is computed as EffectiveMark minus Fleet.MaxMarkLevelOfAnyInFleet. That value is never positive for a line below the maximum, so the difference > 0 branch never runs. I swap the operands so a lower mark yields a positive gap that reaches the tiered switch. A test should pin gaps of 1, 5 and 6 or more to their tiers, and confirm the highest-mark line gets no discount.